The C++/CLI module-startup support types, such as ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, Progress.State, LanguageSupport and ThisModule, live in a namespace called just `b`. That name tells a reader nothing, and it is easy to confuse with a local variable or collide with. Every reference from Module1 goes through `b.` as well. The namespace should carry a meaningful name that says these are CRT implementation details. All code that uses these types should refer to them under that name, and behaviour should not change.

Right now Module1 reaches every startup helper type through the one-letter namespace `b`. The throw helpers build `b.ModuleLoadExceptionHandlerException` and `b.ModuleLoadException`. RegisterUninitializer calls `b.ModuleUninitializer._ModuleUninitializer.AddHandler`. The four reset methods set CurrentState, TargetState, PendingState and PreviousState to `b.Progress.State.NotStarted`. The pointer-taking methods, from InitializeDefaultAppDomain through InitializeModule, take `b.LanguageSupport*`. GetThisModuleHandle uses `typeof(b.ThisModule)`. The code works, but the name hides what these types are.

There is nothing wrong with the logic itself; the need is readability. I'm renaming the namespace declaration from `b` to `CrtImplementationDetails`, because that describes the content. After that, every qualified use has to follow. Another way would be to add a `using` directive or an alias such as `using b = CrtImplementationDetails;`, so the call sites stay as they are. But an alias keeps the cryptic `b` at every use site, which is the exact problem. A plain `using` would drop the qualification and could let short names like `Progress` or `ThisModule` clash with other types. So I'll write the full name out at each use. It's wordier, but it's clear.

This is a pure rename, so the method bodies stay as they are. The error-message strings passed to SetErrorMessage stay the same. The `(eh*)support` casts stay as they are, and so do the attributes: SecurityCritical, DebuggerStepThrough and the ReliabilityContract values. Only the type qualifiers change. The `eh` type is its own short name, and it is probably not part of this namespace. I'll leave it alone and check separately whether it deserves a rename too.

Other places have to move with this. The static field declarations in the other Module1 partial use `b.Progress.State` for CurrentState, PreviousState, TargetState and PendingState. They must switch too, or the assignments in the reset methods won't type-check against the fields. The file that declares the namespace needs its `namespace b` line changed. Every other file that declares or uses a type in that namespace, such as Progress, LanguageSupport, ModuleUninitializer and ThisModule, has to match. A search for `b.` as a qualifier, and for any leftover `namespace b`, across the project should catch them. Since `b` is a common identifier, I need to tell real namespace qualifiers apart from member access on a variable named `b`.

Edge cases are few. The exceptions are marked Serializable, and serialized data records the full type name, so anything persisted with the old name would no longer bind. These are internal load-failure exceptions, so that probably doesn't matter, but it's worth noting. Reflection or string-based lookups of these types by full name would also break silently, so I'll search for quoted type names as well. The `typeof(ThisModule).Module` lookup resolves at compile time, so it isn't affected.

To test this, the project should compile with no reference to `b` left. The module should still load and initialize through InitializeModule. A forced load failure should still raise a ModuleLoadException whose full name now starts with CrtImplementationDetails, with the same message text. It's also worth checking that the unload handler registered through ModuleUninitializer still fires on process unload.